The template designer hides failures and leaks dialog resources. When inserting a text field or printing a template fails, the exception is caught and discarded, so the user sees nothing happen and gets no hint why. The modal dialogs used for field, table and record-list setup are closed but never released. Errors should be reported as warnings, and the dialogs freed after use.

In several places the designer creates a dialog, shows it, then calls dlg.Close() and sets dlg to null. That releases the reference but never calls Dispose. A form shown with ShowDialog is not disposed by Close, so its window handle and controls stay alive until the finalizer runs. I'll add dlg.Dispose() after each Close in the two bool-returning dialog helpers, the table-insert path and the table record-list path. A using block would be tidier, but the existing Close-then-null pattern is already there, so matching it keeps the edit small. The methods' return values stay as they are.

The other problem is the empty catch (Exception) blocks around textControl.TextFields.Add and textControl.Print(template.Nombre). I'll bind the exception and pass err.Message to cM.showMsg with MessageBoxIcon.Warning, which I take to be the message helper used elsewhere in this class. The field insert still returns false, and the print call still doesn't rethrow. To test, force the print or field add to throw, check that a warning appears and the caller gets the same result as before, and check that the dialog paths still return ret correctly.